The test program switches top-up off in the scene, unlike the shipped settings, so the store and top-up tests have to bind the billing service by hand. The tests should run the top-up screen with the game's own setup, as players see it.

At present the test program adds CSIAPManager with m_IsUseIAP forced to false. So CSIAPManager.Start does not bind billing, and the OfflineGame.TopUpOn helper calls GoogleIAB.init itself before it ends the BattleAI tutorial. The helper's own comment says the shipped settings turn top-up on later. That means the tests exercise a billing setup that the game never uses. I will drop the override and let CSIAPManager keep its own default. I still need to check that this default really has top-up on. With Start doing the binding, a second GoogleIAB.init from the helper is at best redundant and could bind twice, so I will remove TopUpOn.

Every caller then passes only the tutorial end, since the top bar's buttons open after the AI fight. That covers this store test for the month card and the economy tests, both offline and through LoginOnline. Because the screen now comes from the real setup, the economy test should also pin what it lists. It will check that the active CSInterfaceIAPItem count equals the number of non-hidden entries in GetAllIAPData, and then click the first item.